On the star map, a mission whose control flag has only reached the displayed state is still drawn with the gray "not open" overlay and treated as locked. Such missions should look and behave as available as soon as their flag is displayed.

Right now StarMap sets the mission cell's "Black" layer visible when `uFlagData.State < FlagState.OPEN`. The `IsOpen` property on the mission entry returns true only when the control flag in `UserData.UFlag` is `>= FlagState.OPEN`. That threshold is the problem: a displayed flag should already count. I'm moving both checks to `FlagState.DISP` at the same time. They have to stay exact complements, because a cell that shows normally but reports itself closed, or the reverse, would be worse than the current bug.

I also want `FlagState` in this file to mean `UserFlagData.STATE` explicitly, through a using alias, as UniverseMap does. I should check the enum order: `DISP` probably sits below `OPEN`, so states at `OPEN` and above remain open. A test should check three cases. A flag exactly at `DISP` shows no overlay and gives `IsOpen` true. Anything below `DISP` stays grayed. `OPEN` still counts as open.